This file imports several namespaces that it never uses: Tracking, Windows.DeckWindow, CloudScript.MultiPlayer and Assets.Scripts.PlayFab. The dead imports hide the file's real dependencies and get in the way of moving or removing those namespaces. The file's own import list should cover only what it actually needs.

This file's using block pulls in Assets.Scripts.Tracking, Assets.Scripts.Windows.DeckWindow, Assets.Scripts.CloudScript.MultiPlayer and Assets.Scripts.PlayFab. The last one is easy to confuse with the Assets.Scripts.Playfab import, which stays. As part of a wider sweep of dead imports across the codebase, I want to drop these four. The kept imports include Assets.Scripts.Windows, Assets.Scripts.Playfab, PlayFab.CloudScriptModels and the DorlaVia.Server namespaces, and these probably supply everything the file references. Because the change touches only directives, the file's behaviour stays the same.

The risk is a type the file still resolves only through one of the removed namespaces. An extension method or a simple name that happens to resolve there would fail silently until compile time. I'll check the remaining identifiers against the kept namespaces. The casing difference between PlayFab and Playfab also needs a close look, so I don't drop the one that's actually in use. A clean build of the project is the real test. Nothing at runtime should change.